The seconds-since-2000 conversions in the SM500Lib date types multiply and divide by a bare 10000000 to move between seconds and file-time ticks. One of them also builds an unused 1970 "stamp" date. This makes the intent hard to read. The conversions should state their unit clearly, with dead code gone and behaviour unchanged.

The seconds-to-date path subtracts `offset` from the value. It then calls `DateTime.FromFileTime` on `10000000 * seconds` plus the file time of 1 January 2000. The date-to-seconds path does the reverse: it divides the file-time difference by 10000000, casts to int and adds `offset`. The literal is the number of 100-ns ticks per second, and `TimeSpan.TicksPerSecond` names exactly that. I'm using it rather than declaring my own constant. The local `stamp`, parsed from "01.01.1970 00:00:00" with the invariant culture, is never read, so it goes.

`TicksPerSecond` is a long, so the products and quotients keep the same type and value. The int cast and the `offset` handling stay as they are. The same literal appears in sibling date types, including the UInt32 `spantime` daylight-saving paths where `10000000L` is written. They should change in the same pass. A round-trip test from seconds to date and back, across a daylight-saving boundary, should show the output is unchanged.